On the Aplicações screen, the pieces built in code do not connect to the data. In a group, the header, subtotal and rows bind to names that the group's view model probably does not expose, so they come up blank or stay hidden. The markup also expects the group template and the caixinha-candidate template to be available as public static templates on the view, and they are not. The rows inside a group should look and behave like rows anywhere else on the screen. The screen needs to render its groups, subtotals and rows correctly again.

Right now `Build_16` makes the group. Its header visibility binds to "MostrarCabecalho", its subtotal to "Subtotal" and its row list to "Linhas". The names the view models expose are probably "TemTitulo", "SubtotalFmt" and "Itens", so I still need to check those against `GrupoDeAplicacoes`. The row list also gets its own `FuncDataTemplate<AplicacaoLinhaVM>` that calls `Build_17`. That makes grouped rows a second row template, apart from `ModeloDaLinha`. The markup that hosts the group and the candidate card looks up static templates on the view, and nothing public serves them. So the fix needs two things: renamed binding paths, and templates the markup can reach.

I'll add two public static `FuncDataTemplate` properties. One is typed to `GrupoDeAplicacoes` and wraps `Build_16`. The other is typed to `object` and wraps `Build_15`. They pass null for the service provider, so I need to confirm that neither builder uses it for anything that matters. Nothing in the group builder touches it any more once the row template is no longer built through it. For the rows, I'll point `ItemTemplate` at `ModeloDaLinha` and make that property public. I'll reuse it instead of keeping the separate `Build_17` path. That way there is one row layout, and grouped rows get the same recycling behaviour as other rows. The doc comment on `ModeloDaLinha` warns that with recycling, control-only state such as the «Detalhes» toggle can carry over between rows.

The same renaming goes through the other code-built pieces. The liquidity text and its class flags, the row checkbox, the caixinha card's balance and detail, and the event row's fields, commands and delete-enabled binding all get new paths. Those files also expose their templates the same way. A test should render a group with a title, a subtotal and several items. It should check that the header shows, that the subtotal text appears, and that the rows come out with the zebra styling on every second row.